The RTO classes use two casing conventions for the suffix. FileSafeContentRto and TrashContentRto sit next to MetaDataRTO. The repository content entries also cannot be read back because their getters are private. There is also an unused trash meta class. Callers want one consistent naming scheme and readable DTOs.

Right now the trash listing entry is TrashContentRto, but the meta type it holds is MetaDataRTO. The sibling repository entry is FileSafeContentRto, which also has private getters, so code outside it can set id, name, path and the rest but never read them. The same file also declares TrashMetaRTO, with META_DATA_KEY_TRASH_NODE_DATE and META_DATA_KEY_TRASH_NODE_PATH string properties. Nothing I know of uses it, and the trash meta already arrives as MetaDataRTO entries. I am renaming both entry classes to the RTO suffix and deleting TrashMetaRTO rather than fixing it up. I am keeping the interface name IMetaDataRto as it is for now, to keep the rename contained.

Every reference to TrashContentRto and FileSafeContentRto has to move to the new names. That probably includes TrashRto.objects and any deserialisation generics. Any user of TrashMetaRTO needs a look before I delete it. The lower-case property names must not change, because they are the data members. A test should deserialise a sample trash listing and a sample content listing and assert that the fields and meta are populated and readable.